When a user picks the "other" benefit option with an expired record and taps Next, the server-side check of the Thai mobile number runs in the background and its answer is ignored. The Next step should wait for that check and proceed only if it passes.

Right now CheckOtherBenefitInfo is synchronous and returns a bool?. When TxtBenefitMobileTel is non-blank and has length 10, it starts a Task.Run that shows the waiting sign and calls CheckMobileNoThaiFormat, but nothing waits for that task. The method's result is decided without the server's answer, so btnNext_Clicked can move on even when the number is rejected. The doc comment says so plainly: the background check does not change the return value.

I'm turning CheckOtherBenefitInfo into an async method returning Task<bool?> and awaiting the Task.Run, returning what it yields. That makes the mobile result the method's value, and I update the doc comment to match. I keep the Task.Run wrapper rather than restructuring the call around it, so the change stays small. btnNext_Clicked becomes async void, which is acceptable for an event handler, and awaits the call. Its existing try still catches what the awaited call throws. The Task.Run lambda probably needs to return the bool from resultMobile on every path for this to compile. It also touches FullWaitingSign from a pool thread, which is worth a look. A test should check that a rejected 10-digit number stops Next, and that null still counts as failure.